In the product business-logic class, the injected product repository sits in a public property named ProdBl. The name reads as if it were a business-logic object, and the doc comment above it even has to warn that it is really the repository. Anyone reading or configuring the class is misled. The property should get a name that says plainly it is the product repository. The class should keep its current behaviour: same injection, same duplicate-name check, same validation, same delegation. The point is clarity, in line with the naming cleanup going on across the other BL classes and controllers.

Right now ProductoBL exposes a public property ProdBl of type IProductoRepository, marked [Dependency] so Unity injects it. Every method sends its work through that property: the three getters, RemoveProducto, and AddProducto and UpdateProducto. The last two first call ExisteDuplicidad with the product's Nombre and Id. They act only when that returns false and Validate reports no error. The summary comment has to excuse the name ("Despite its name…"), which is a clear sign the name is wrong.

I'll rename the property to ProductoRepository. That matches the type and the style I'm using in DetalleVentaBL, where detalleVenta becomes DetalleVentaRepository. I'll reword the comment to say Unity injects the product repository. I'm not switching to constructor injection or a private backing field, though the controllers suggest the latter. That would change how the container wires the class, and this should stay a pure rename. Because it is a public property with [Dependency], Unity finds it by the attribute, not by the name. So injection should keep working, but I still need to check the container setup for any registration that names the property by string. I also need to check for any code that sets or reads ProdBl from outside, including test doubles that assign a mock repository by that name.

Every use inside the class moves to the new name, and the logic stays as it is: the duplicate check with the Id passed so an update does not collide with its own row, the Validate branch, and the delegate calls. A test should inject a mock IProductoRepository through ProductoRepository. It should check that AddProducto and UpdateProducto reach the repository only when ExisteDuplicidad returns false and validation passes, and that the getters and RemoveProducto pass their arguments through unchanged.